The engine's editing entry points that the tests and the interop layer call go by terse, cryptic names: conv switches the colouring method, settile turns on the tile system and cnvmode turns it off. Alongside them are oddly named helpers such as DetermineChar_SelectedTile, SetDimensions_CharsetAndTiles and rw, and a project field called mode. Anyone reading a test cannot tell what these calls do without opening the engine. These should get descriptive names that follow the existing Type_Verb convention, with behaviour left exactly as it is, so that the tests read as a specification.

Today the interop class declares three editing tools next to CharProject_RemoveDuplicateChars and its siblings: conv(prj, method, translate), settile(prj, width, height) and cnvmode(prj). Their neighbours already follow the CharProject_ prefix, but these three do not, so the test file reads as a series of unexplained abbreviations. For example, the test ConvTranslatesColoursBetweenMethods calls conv with 0, 1 or 2 and true or false, and nothing in the call tells the reader that it changes the character colouring method and optionally translates existing colours. The engine exports are being renamed to CharProject_SetColouringMethod, CharProject_EnableTileSystem and CharProject_DisableTileSystem. The DllImport names must match the exported symbols exactly, so every caller here has to move with them.

I'm keeping the signatures identical. That means the same argument order, the U1 marshalling of the translate bool and int width and height. The rename should be purely mechanical. Adding a wrapper that keeps the old names as aliases is tempting, but it would leave two names for one operation, and the whole point is to stop the short names from showing up at all.

In this test file the work comes down to call sites and test names. ConvTranslatesColoursBetweenMethods becomes SetColouringMethodTranslatesColoursBetweenMethods. SettileMergesIdenticalBlocksAndCnvmodeGivesTheCharMapBack becomes EnableTileSystemMergesIdenticalBlocksAndDisableGivesTheCharMapBack, so the name states the behaviour it checks: enabling tiles merges identical blocks, and disabling them restores the original char map. The UI-driven test near line 128 also calls cnvmode before forcing ResetStates and ticking timer1. It needs the new name too, or it won't compile once the old entry point is gone.

The assertions themselves stay put, and they are what prove the rename changed nothing. The colouring test checks several things in turn. Switching to method 1 without translation yields colour 11 in tile 0. The round trip through method 0 carries cibuf[18] = 5 into Colours[255] and keeps Attribs[9] at 0x37. Moving to method 2 rewrites Attribs[9] to 0x35. Per-tile colours spread onto the chars a tile uses, giving 3, 3, 6, 3, 0x35. Going back to method 1 picks up 0x27 as colour 7. The tile test checks the rest. A 6×2 map with 2×2 tiles collapses to two tiles and a 3×1 map. Disabling tiles restores the twelve original char codes. Re-enabling with 4×3 pads the tile data with zeros. Disabling after method 1 sets CharacterColorMode to 2 and writes 11, 6, 6 into the attribs.

These values are exactly what should still hold after the rename. If any of them change, the rename has touched behaviour, which it must not do.

Elsewhere in the same sweep, TileArray_ClampSelection and TileArray_SetTileSize replace the older dimension and selection helpers. The mode field becomes MulticolourMode, and rw becomes RenderItems. FormProject's leftover unused locals and the CS0168 pragma also go. None of these are referenced in this file's visible hunks, but I still need to check that every other caller of the old names across the project is updated. I also need to check that the engine's export table really carries the new symbols, because a mismatch only surfaces at runtime as an EntryPointNotFoundException when a test first calls into the engine.